The manual angle calibration flow misbehaves in several ways. A quick second click on the angle adjust button can start a second relative turn before the first finishes. When no channel data or wafer info parameter is available, saving the angle stores nothing, yet the flow resets as if it had succeeded, and the operator gets no warning. After a reset, the buttons and point flags do not update on screen. Deciding CH1 or CH2 fails when there is no wafer parameter. The view model also ignores later changes to whether the view is in recipe mode.

The angle adjust command clears CanSetCH1Angle and then does its work on a pool thread, so the button returns at once. CanAngleAdjust stays true while the relative turn runs, and a second click can queue another turn that adds to the first. I clear CanAngleAdjust before the task starts, on the calling thread, so the button is disabled before the turn begins. Marking the points is what enables it again, so I don't re-enable it at the end of the task. A test should click twice quickly and check that only one turn is issued.

In the save path, the write to CuttingData only happens when channel data and a wafer parameter exist. Without them the code falls through to the reset and clears the points as if the save had worked. I add an else branch that shows the alarm message "未找到晶圆信息参数，角度未保存" and returns, so the state stays and the operator can save again. I still need to check whether a finally or other cleanup after that point matters for the early return. The reset itself writes _canAngleAjust, _canSetCH1Angle, _alreadySetP1Pos and _alreadySetP2Pos directly, which raises no change notification, so bound buttons keep their old state. Using the CanAngleAdjust, CanSetCH1Angle, AlreadySetPoint1Pos and AlreadySetPoint2Pos setters fixes that. Tests should assert PropertyChanged fires for each one on reset, and that the flags stay set after a failed save.

The channel check reads waferInfoParameter.AngleCH1 and throws when the parameter is null. Recipe mode treats the channel as CH1, so a null parameter now picks CH1 too. The check is an exact strict < 45 and does not change. Separately, the view's IsInRecipe dependency property gets a change callback so the view model sees updates after construction. Without it, the view model would only see the value its LoadedCommand reads on each load.